The drive accessors in NativeModule use a grab bag of verbs (Acquire, Fetch, Derive, Extract, Collect) for what are all simple property reads on a DriveInfo entry. This makes them hard to discover and suggests false differences in cost or behavior. They should follow one consistent getter naming that matches the DriveInfo properties and the CacheEntry fields they fill.

Each of these static helpers does the same thing. It indexes the DriveInfo array held in DriveInfoMapper.m_Drives by id and returns a single property: VolumeLabel, DriveType as a string, DriveFormat, Name, or AvailableFreeSpace or TotalSize cast to ulong. Names like AcquireVolumeName or CollectTotalVolume imply work beyond a lookup, and FetchDriveKind hides the fact that it returns DriveType. I want a uniform Get prefix with nouns that line up with the targets in CacheEntry: GetVolumeName, GetDriveType, GetFileSystem, GetName, GetAvailableFreeSpace and GetVolumeTotal, so each call reads one-to-one with m_VolumeName, m_DriveType and the rest.

This is a pure rename. Bodies, signatures and return types stay as they are. The only caller I'm updating is CacheEntry, which assigns all six fields from NativeModule.g_DriveInfo. I still need to search the project for any other references to the old names before dropping them. Behavior doesn't change, so a build is the main check. An existing test that builds a CacheEntry and compares its fields to the DriveInfo values would confirm nothing was mis-wired.